Choosing "Map to online" and closing the dialog can go wrong when the region context holds neither "" nor a controller, such as null. The code then still tries to copy the register list. Copying should happen only when a controller was actually chosen. This file must also build against the updated service-locator package.

Right now OnMapToOnline reads the MainRegion Context with "as string" and copies registers when the result is not "". That works by accident. A MotionController makes "as string" give null, and null differs from "", so the copy runs. But a null Context, or any other non-string object, also passes the check. The code then casts it to MotionController. For null that probably leads to a null dereference when selected_online is used. For another type the cast itself throws. I will test the type directly with "is MotionController", which states the real intent. I will also rewrite the doc comment so it stops describing the null-versus-"" trick.

The project is moving from Microsoft.Practices.ServiceLocation to the CommonServiceLocator namespace, and other view models change their using the same way, so this file needs that too. Tests should check three cases: a controller in the Context gets the register list copied, "" copies nothing, and a null Context neither throws nor copies.